The UI code passes bare numbers such as 1 as language-table IDs when it formats amounts and prices, for example in SetLanguage and Language.GetString. Nobody can tell what these IDs mean, and a typo would slip through. Every such call should name the entry it uses, so readers can see which text is meant.

In this card the amount goes to m_NumText through Utility.UGUIAPI.SetLanguage(m_NumText, 1, num). The price is built with GameEntry.Table.Language.GetString(1, table.Count), which runs when Currency is not 1. The literal 1 is the common number-format entry, but only comments elsewhere hint at that. The turntable item already writes (int)ELanguage.Common, so the named value exists. I'll pass ELanguage.Common directly, with no int cast. That probably depends on SetLanguage and GetString gaining overloads that take the enum, which still needs checking.

Behaviour must not change. ELanguage.Common should map to 1, so the rendered strings stay identical. The other shop and gift cards, the reward texts, and the warning calls that now use ELanguage.FriendlyTip need the same treatment. A test should confirm that the formatted amount and price text are unchanged for both currency branches.